The debug code no longer compiles. SelfTest, Q2Test and CampDialogues are each declared as a full, non-partial static class in two files, and the two copies define many of the same members. The compiler rejects the duplicate types and members, so the mod cannot be built, and the scripted arc test (--immcov-test) and the Q2 test (--immcov-q2test) cannot run at all. Each class should exist once, spread over its files, with every member defined in exactly one place. The behaviour of both test runs and of the camp dialogue injection should stay as it is.

SelfTest is declared as a plain static class in this file and again as an internal static class in another file, in the same ImmaculateCovenant.Debug namespace. The two copies overlap. Both define Prefix, started, timeBeforeTrip, the Steps table and OnLoaded. This file also carries its own next, Init, BookAndOath, CheckAny and the low-level Walk(DialogueTree, Node, Node, int[]), which probably exist in the other file as well. Q2Test and CampDialogues are in the same state, each declared whole in two files with repeated members such as Log, Expect, Player, OnLoaded, Run, Fail, RootMenu and Inject. Two non-partial declarations of one type cannot coexist, so nothing builds.

I don't want to just delete one file. The split looks deliberate: one file holds the scene sequencing (Steps, OnLoaded, TravelLater, RunLater) and the other holds the entry point and step bodies. So I will mark every declaration `partial` and then give each member one home. In this file that means keeping Prefix, started, timeBeforeTrip, Steps, OnLoaded and the helpers such as Log and the menu-level Walk(menu, label, picks). I will drop next, Init, BookAndOath, CheckAny and the graph-level Walk, which the other file probably already has in equivalent form. That still needs a look before I delete them. The other file loses its copies of Prefix, started, Steps, timeBeforeTrip, OnLoaded, TravelLater and RunLater, and keeps next and Init. Q2Test and CampDialogues get the same treatment.

The members that cross files need care. OnLoaded here reads and advances next, and RunLater sets it to -1 on failure, but next will now be declared in the other file. With a partial class that is fine, because there is still only one static field. The same holds for timeBeforeTrip. BookAndOath writes it before the trip and Companionship reads it after the scene load, so it must stay a single static field and not turn into two. The menu-level Walk here forwards to the graph-level overload, which will live in the other file, so both must still agree on the signature (DialogueTree, Node, Node, params int[]). Q2Test sets SelfTest.Prefix, so Prefix must stay internal and settable.

I also have to check that the surviving copy of each duplicate is the version I want. The other file declared its fields private, while this file left started and timeBeforeTrip at default accessibility. Inside one class that makes no difference. For Init, the other file's version keeps the --immcov-test check, sets next to 0 and subscribes OnLoaded to SL.OnGameplayResumedAfterLoading, which matches the copy I am dropping. The same comparison is needed for BookAndOath, CheckAny and the graph Walk: the surviving copies should keep the same checks, such as the 64-node guard and the rule that only an explicit false takes branch 1, so the test's behaviour does not drift.

I also have to check the `using` directives. A file that keeps a member must import the namespaces that member needs, for example the coroutine types for TravelLater and the Dialogue and Quests types for BookAndOath. A file-scoped namespace in one file and a block namespace in another is allowed for partials, as long as the namespace name is the same.

To verify, the first test is simply that the project compiles with no duplicate-definition errors. After that, a run with --immcov-test should still log each "step i/n" line in order. It should travel through the scenes in the Steps table and finish without a FAILED line. A run with --immcov-q2test should log with the "immcov-q2test: " prefix and go through its five steps. The camp graphs should still get the Covenant branches, or the "root menu not found" warning where that menu is missing.